When the Hadrian-vs-Bandits harbor battle is won, the result popup reads "Port taken", which is a harbor-specific message. Wins elsewhere, such as team battles, read "Victory: the enemy is beaten". Victory wording should be consistent, and the harbor test should expect the shared text.

The harbor war test skips the battle with BattleSkipBtn and shows ResultPopUp. It then expects lb_UI_SINGLEBATTLE_RESULT to read "Port taken" in the output six steps from the end. The team battle test is gaining an assertion that the same label reads "Victory: the enemy is beaten". So the result label is probably meant to be filled from one shared victory string rather than a harbor-only one. I'll update the harbor expectation to that wording. I won't add a separate harbor case, because a second message for the same outcome is what causes the mismatch.

The result popup still has to show ResultWinImage, so the sprite assertion stays the same. So do the BlueText/RedText name check and the later BattlePlayerName2 "Legio" check. No new steps are added, so the output indices stay the same. The test should pin the exact result string for a harbor win, matching the team battle check. Whatever code or table produced "Port taken" still needs a look to make sure it now yields the shared text.